On machines whose locale uses a comma as the decimal separator, such as German, the telemetry JSON that the Server sends over its socket contains values like 1,5. That breaks the JSON, so clients cannot parse distance or traveled distance. The messages should always use a period, whatever the machine's culture. Also, an IO error while sending should be logged instead of escaping.

SendMessage and SendMessage(int status) build the JSON with ordinary interpolated strings. Those format sensor.getDistance(), getTraveledDistance() and getPartialDistance() using the current culture. Those values are probably floating-point, so under de-DE they come out with commas and the payload stops being valid JSON. The simplest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the template and the escaped braces as they are and only forces invariant formatting. I prefer this to changing CurrentCulture globally in the Unity process, which would affect unrelated code, and to hand-formatting every value with ToString(CultureInfo.InvariantCulture), which is noisier. The integer Status is unaffected either way.

Separately, SendUpdateMessage already catches SocketException and ObjectDisposedException. A write on the stream to a dropped client can instead throw System.IO.IOException, so I add a catch that logs it the same way. The test should set CurrentCulture to de-DE before connecting, move the agent, and check that the received telemetry parses as JSON with the expected distances.